Reading the recent-projects spreadsheet at startup opens the workbook and never releases it. The workbook object and whatever it holds from the file stay alive until the garbage collector gets to them. This matters because the same file is probably rewritten later when the recent-projects list changes, and an unreleased workbook can get in the way of that and wastes resources. The workbook should be released as soon as the rows are read, including when reading fails partway. The list the user sees must stay the same: rows read until the first empty column A, with the blank row dropped.

Right now the method builds an XLWorkbook from fileSenesteProjekter and takes worksheet 1. It reads columns A to D of each row into an ObjectRecentProject, stopping after the first row whose column A is empty. Because the loop adds before it checks, the trailing blank entry is then dropped with RemoveAt on the last index. Nothing ever disposes the workbook. On success it just goes out of scope. On an exception the bare catch takes over with the workbook still live. I'm treating the release of the file as the need, and the installation-file reader gets the same fix.

I'll wrap the workbook in a using block and move the whole read, including the RemoveAt, inside it. Then disposal happens on both the normal path and the exception path before the catch runs. I could call Dispose by hand after the RemoveAt, but that would skip disposal whenever a cell read or the worksheet lookup throws, and the surrounding try/catch makes that a real path. I'm keeping the reading logic itself as it is: the "hgfhg" seed, the stop at the first blank in column A (rows below a gap are still ignored), and the removal of the last entry. This is a lifetime fix, not a change to what gets listed.

The edge cases carry over unchanged. An empty row 1 adds one blank entry, and RemoveAt leaves the list empty. A missing or unreadable file lands in the catch as before, just with the workbook already disposed if it was ever built. Separately, a KeyDown handler on dataGridViewRecentProjects needs a null check on CurrentRow so Return on an empty list doesn't throw. A test should load a sheet with a few rows and a gap and check the list contents. It should also check that the file can be overwritten or deleted right after loading, and that a sheet with an empty first row yields an empty list.